The converter tests leave their scratch folders behind after every run, so the temporary area keeps filling with old PNG and HEIC files. Each test should clean up its own working folder when it finishes. The tidy-up should also drop the needless `using ImageConverter.Core` directives.

ImageConverterServiceTests sets up an ImageConverterService per instance in its constructor and writes test inputs like MakePng's file into `_dir`. That is probably a fresh temporary directory made for each test instance. Nothing ever removes it. Since the test runner builds one instance per test, I'll make the class IDisposable and delete `_dir` recursively in Dispose. The runner then cleans up after each test, even one that fails. Wrapping every test body in try/finally would repeat itself, and a shared fixture would break the one-folder-per-test isolation.

Directory.Delete throws if the path is missing, so I still need to check that `_dir` is always created before a test runs. Otherwise Dispose would hide the real failure behind a DirectoryNotFoundException. On some systems a file handle left open by the converter could also block the delete. While here, I'll remove `using ImageConverter.Core` from this file and from ImageFormatsTests. Both live in ImageConverter.Core.Tests, so the parent namespace already resolves. The existing tests should still pass, and the scratch area should be empty afterwards.